The Oracle helper is behind the other database helpers. It has no way to group several statements into one transaction. Its Close() also shuts the connection after every call, so a unit of work cannot be kept open across calls. It also has no BulkInsert, which the SQL Server, MySQL and SQLite helpers are gaining for loading a DataTable into a table. Oracle should offer BeginTransaction, CommitTransaction and RollbackTransaction, and BulkInsert(tableName, data), with the same column-naming convention as the other helpers, so that callers can switch databases without special cases.

Right now the Oracle class holds a single public OracleConnection, conn. Its Close() closes that connection whenever it is open, with no other condition. No transaction object or state exists, so BeginTransaction, CommitTransaction and RollbackTransaction have no Oracle versions. There is also no BulkInsert. The sibling helpers are getting that method: SQL Server through SqlBulkCopy, and another helper by calling Insert once per row. That makes me think the shared base class now declares these members, in which case Oracle must supply them to compile. I still need to check the base class to confirm that.

For transactions I'll follow the SQLite helper. It keeps a sqlTrans field and an inTransAction flag. Its Command methods skip Open and Close while the flag is set and attach sqlTrans to the command. For Oracle, the key point is that Close() must do nothing while a transaction is in progress. Otherwise the first statement's finally block would close the connection and lose the transaction. BeginTransaction sets up the OracleTransaction on conn and raises the flag. Commit and Rollback act only when the flag is set, and they clear it afterwards. Once the flag is clear, the next Close() really closes the connection.

Oracle has no multi-row VALUES clause, and I don't want to pull in array binding or a separate bulk-copy type just for this. So BulkInsert will build one INSERT INTO tableName (...) VALUES (...) statement from the DataTable's columns and run it once per row. Column names follow the convention the other helpers already use: the part before "|" is the field name, and the optional part after it is a type hint. Each parameter is named from the field name, and its value comes from the matching cell in the row. I'll create a new OracleCommand for each row so that parameters from one row cannot carry into the next.

Type hints map through a private GetColumnDbType, built the same way as the MySQL helper's. DATETIME and DATE map to Date, BIGINT to Int64, INT to Int32, MONEY and DECIMAL to Decimal, TEXT to Clob, and IMAGE to Blob. Anything else, including a column with no hint (treated as STR), falls back to NVarchar2. The hint is upper-cased before the lookup, so lowercase hints also work.

There are a few edge cases. An empty DataTable still opens and closes the connection but runs no statements. A failure partway through leaves the rows already inserted in place unless the caller wrapped the call in a transaction. The finally block calls Close(), which now respects the transaction flag, so a bulk insert inside a transaction will not close the connection. The doc comment says it does not support transactions, matching the wording the other helpers use, and I'll keep that wording. I'll add System.Text for StringBuilder and System.Collections.Generic for the column list.

A test should check several things. BulkInsert writes every row of a DataTable whose column names carry "|INT", "|DATETIME" or no hint, and the stored values match. A column with a hint is matched to the field name without the hint. While a transaction is open, Close() leaves the connection open. CommitTransaction persists the work, RollbackTransaction discards it, and after either one the next Close() actually closes the connection. Calling Commit or Rollback when no transaction has started should have no effect.